Several modules need to read a single row by search values that are not a primary key: an ISObject type by config name, level language attributes by level and language, accounts by username, provider or personal data holder, global settings sections, and products by catalogue number. There is no shared way to do this today. Each lookup should go through one shared path with the existing error reporting and result states, so they all behave alike.

The base module already has readers such as ReadObjectRequestWithLang. It takes an integer key, a primaryKeyLabel, language IDs and encryption arguments, and fits key-based requests. The new lookups need arbitrary values, such as a name, a level and a language, or a username plus the encryption flag and key name. They also need the procedure's parameters filled in order. DBEngineMod.ExecuteReader can take a procedure name and a value array, which relies on DBEngine discovering the parameters. So I'll add one protected helper, ReadObjectByValues, that takes params object[] and hands them straight through. Adding a separate overload per call shape would not scale, and naming parameters in each module would duplicate the procedure's signatures. The cost is that callers must pass values in the exact declaration order.

The helper should behave like the other readers. It resets outData to null and reads a row. If AssignObjectSQLData returns FINISHED, it builds the column mapping under the lowercased procedure name. When there is no row it returns DBITEMNOTEXISTS. Exceptions become an EMicroSqlError that carries ProcedureName, is written through _MicroCore.WriteError, and the call returns SQL_QUERY_ERROR. The reader is closed in finally when it is not null. Callers such as LevelModule must copy Data only on FINISHED, because outData stays null otherwise. Tests should check the value order against the procedure's parameters, the no-row result and the error result.